Every date field in our HL7 message classes has to spell out the format attribute with a trailing null for the default value, even though almost none of them have a default. We want format-only annotations to read cleanly, and the few real defaults to stand out, with no change to message output.

Right now every DateTime and DateTime? property other than the lab PID-7 DateOfBirth fields, such as EffectiveDate, ExpiresDate and iDateOfBirth on IN1, is annotated as HL7Format with a pattern and then null. That null is the default-value slot, and it only carries meaning in the lab PID-7 DateOfBirth fields, where "19000101" is passed. The noise hides that one meaningful case. I'll make the trailing arguments of the HL7Format constructor optional and default them to null, which still needs a look in the attribute class itself. I won't add a separate one-argument overload, because the four-argument form used for "XDefault" still has to compile and a second constructor risks ambiguous calls. The real defaults get named arguments so the value's role is clear. Since the omitted argument equals the old explicit null, behaviour shouldn't change.

Every usage across the Pelra, DravaRen and lab classes should move together so the style stays consistent. A test should check that a nullable IN1 date still serializes as yyyyMMddHHmmss when it has a value and stays empty when it is null. It should also check that a twelve-digit timestamp keeps dropping seconds and that PID-7 still falls back to 19000101.